OTT subscription details are wrong. The code looks for the subscription a product depends on under the wrong relationship type. It labels the billing account with the mobile type. When no product exists, it returns a silent empty result. Requests and detail screens should use the relationship types the OTT API actually sends. A missing product should show up as a failure with a cause.

Right now `CreateOttDetail` in `OttContractFactory` returns an empty `Attempt<OttDetail>` when the first OTT product is missing. Callers can't tell "nothing there" from "something failed". `GetDependencyProduct` scans `ProductRelationships` for a relation whose product type is `RelatedPartyType.Mobile`. The API marks the dependent subscription differently, so the dependency id and MSISDN probably stay empty. The billing account in the request is also tagged `Mobile` when it should carry a billing-account type. The API model enum is gaining `BillingAccount` and `Subscription` values, so I'll match on `Subscription` and send `BillingAccount`. The vases factory will also send the same billing-account type.

`Attempt` is getting a constructor that takes an exception. For a missing product, I'll pass an `ArgumentNullException` so the failure carries a cause. The caller in the product details service will also pass the `ApiResponseException` through the same way. Tests should check three things: a `SUBSCRIPTION` relationship fills the dependency fields, a null product gives an attempt with no result and a non-null `Exception`, and the request's billing account has type `BillingAccount`.